The comment that explains the threshold in the level-selection loop contradicts itself. It first claims finer levels get the reduced bar, then corrects itself mid-sentence with "...wait:". Readers can come away with the wrong idea of how the hysteresis works. The comment should describe the rule once and correctly. Behaviour stays the same.

The loop walks `LevelMinPixels` from index 0 and picks the first level whose scaled threshold `heightPixels` meets. The scale is `climb` when `current <= level` and `descend` otherwise. Since higher indices are coarser levels, `current <= level` selects the current level and everything coarser. The first comment line says the reduced bar applies to levels "finer than or equal to" the current one, which is backwards. The text after "wait:" states it correctly and gives the example figures of 38.25 px to stay at level 1 and 103.5 px to reach level 0. I'll drop the wrong sentence, keep the correct explanation, and put it directly above the `threshold` line it describes.

I'm not renaming `climb` and `descend`, even though the names read oddly next to "lower bar". They are probably used elsewhere, and this is meant to be a comment-only fix with no change in behaviour. I should check that the two example pixel values still match the actual factors and the `LevelMinPixels` entries. If they do, a test can lock in exactly those cases: stay at level 1 at 38.25 px, and move to level 0 at 103.5 px.